Cursor 0 in this data provider is built from a conditional statement (conditional_W00Z72), and its WHERE clause leaves out any filter whose value is empty. The generic parameter binding still binds every slot in order. When some filters are dropped, the placeholders and the bound values no longer line up, so the query fails or filters on the wrong columns. Each filter that is present should receive its own value at the right position.

Today this class has no parameter binding of its own for cursor 0, so it falls back to the base setParameters. That method probably binds every entry of parms in sequence. But conditional_W00Z72 builds its SQL at run time and includes a predicate only when the matching flag is 0. The parms array starts with seven short flags at indexes 0 through 6, followed by the seven values at indexes 7 through 13: a short, an int, two strings, a short and two decimals. If the base method binds positionally, it both binds the flags as if they were values and ignores that some predicates are missing.

I will override setParameters and handle cursor 0 myself. I keep a short running index, sIdx, that goes up only when a flag is 0, and I bind parms[7+i] at that index with its own type. Then I return without calling the base. Every other cursor still goes to base.setParameters, because those bind all their values. I'm making the same kind of override for conditional_P00YK3 (cursor 1) and conditional_W006T2 (cursor 0) in the other providers. The flag order here has to match the order in which conditional_W00Z72 appends its predicates, and I still need to check that against the statement builder. A test should enable different mixes of filters, including none and all seven, and confirm that the values bind at consecutive positions.